Opening the contest rules or the second web page on the leaderboard screen more than once stacks a new web view each time, and the earlier one stays open. Each open should close whatever web view is already showing, so only one is ever on screen.

Right now contestRules adds a fresh UniWebView component to contestObj and points _webview at it. The method next to it does the same on vodObj. Neither touches the view _webview already refers to, so opening one again, or switching from one to the other, leaves the old component alive and orphaned behind the new one. The existing hideContestRules method is probably the close path for _webview. Calling it at the start of both methods, after the reachability check and before MoPub.showBanner(false), should clean up the previous view first. I could reuse the existing component and just reload it, but both methods build their view from scratch with insets and setup. Going through the existing close path keeps that flow and one teardown routine.

On the very first open, _webview may be null. I still need to check that hideContestRules copes with that, and that it does not also turn the banner back on in a way that fights the showBanner(false) call right after it. A test should open contest rules twice, then the other page, and confirm that only one UniWebView exists and is visible each time.